When a licence is activated online or offline, the "install and run" checkbox choice is not reliably what reaches the activation call. The view is moving to view-model bindings, and activation should use the checkbox state the user actually sees.

Right now both activation paths call reader.ActivateOnline and reader.ActivateOffline with chkChecked. How that field gets updated probably depends on code-behind, which is exactly what we are moving away from. The views now push grid visibility (GridOffline, GridOnline), the busy indicator visibility and the status text through view-model properties instead of touching controls directly. The install-and-run flag should follow the same pattern. I will pass a bound boolean property, IsInstallRun, in both places. I am not adding another code-behind handler, because that would keep the view and view model tied together.

For this to work, IsInstallRun needs change notification, and chkInstallRun.IsChecked needs a two-way binding to it. Once nothing reads chkChecked any more, it can go. One edge case: when the licence operation index is 1, chkInstallRun is disabled, but it probably keeps its last checked value, so that value still reaches activation. A test should toggle the checkbox and confirm that both the online and offline calls receive the matching value.